The management tool's operation-log screen has no way to get the operations recorded in a given period. I want to pick a start and end date and get back each logged operation in time order, with its timestamp, the operator's name and the operation details. That lets us see who did what and when.

In the data layer, the operate_log table is written with an operation timestamp, an operating user number and a details text. I don't find a read path that returns a period's entries in a form a screen can show directly. The caller wants rows of three display strings: the time formatted as yyyy/MM/dd HH:mm:ss, the user's 氏名 and the 操作詳細 text. So I'll return a List of string arrays rather than entities. That also means no open context has to outlive the using block around GetNewEntities.

I filter the date range on the server with both bounds inclusive, then pull the rows into memory with AsEnumerable. I join user_tbl as a left join, because a log row whose user has since been deleted must still appear, with a blank name. Ordering by 操作日時 then ID keeps rows with the same timestamp stable. A test should check the inclusive bounds, the order, the time format and that an unmatched user gives an empty name.